Settings such as ShowUtcTimeStampsInDataCells and EnableNativeFormatting are declared at assorted configuration levels (Business, Technical, Application, Client). Their values should resolve at machine level instead, so each workstation can carry its own value. This should be consistent across all these "Ao" settings.

Right now the two getters in this file build their settings through ConfigurationGlobals.Factory.CreateConfigurationSetting, passing ConfigurationLevel.Business as the level. Neighbouring settings elsewhere use Technical, Application or Client. The level is the only thing that decides where a value is looked up and stored, so these settings cannot be set per machine today. I keep the name, default, "Ao" group and publish flag exactly as they are and switch only the level argument to ConfigurationLevel.Machine. I avoid adding a new factory overload or a wrapper, because every setting already passes its level explicitly.

The same one-argument swap has to happen in every sibling configuration class. That includes BOESystems, which uses the longer overload whose three trailing flags must stay true, true, false. Values users already saved at the old level probably won't be picked up at Machine level. That migration question still needs a look. A test should assert that each affected setting reports Machine level and keeps its default value.